Two problems need fixing. Launching an external program leaves the process object undisposed, and web downloads leak their client. The helper that prefixes an "=value" with a link path also swallows semicolons and carets, so values in semicolon-separated strings get corrupted.

The launcher creates a Process, sets FileName and Arguments, and calls Start without ever disposing it. I'll wrap it in a using block. Disposing only releases our handle; the started program keeps running. We never wait on it, so returning right after Start is unchanged. The sibling download helper does the same with its WebClient and gets the same treatment. Other helpers that create disposable objects probably need a look too.

The prefixing regex has the class [0-9a-zA-Z.\s^;]. Inside brackets, a caret that is not first is a literal, so the class matches both '^' and ';'. The match then runs across separators. For "a=foo;b=bar", the captured value becomes "foo;b". The comment says letters, digits, dots and whitespace. Dropping "^;" makes the code match that description. A test should check that "a=foo;b=bar" matches "=foo" and that a caret also ends the match. Whitespace is still in the class, so spaces before a ';' remain part of the value.